When the steel verification results are filled a second time with a longer wall list, results for the walls after one that is already stored are never read. Those walls, such as a newly added second wall, end up with no results. Every wall should get its results, and stored ones should not be duplicated.

Inside Populate, for each wall in paratiaList (and on the combined-wall path only when the right-side case and subcase exist), I look up the existing result list by wall element, design assumption and stage. If it is null, the list is created and filled. If it is already there, the code calls return so the results are not saved twice. That return leaves Populate entirely, so every later wall in the list is skipped. When the service is populated once with the first wall and then again with both walls, the second wall never gets read.

The guard against double-saving is right, but it should apply only to the current wall. I'll change return to continue and rewrite the comments in English so they say the skip is per wall. I still need to check which loop the continue binds to, so that only this wall is skipped. A test should populate twice, first with one wall and then with two. It should assert that wall 4 still has exactly one result and that wall 6 gets its result with safety 0.7.